The opening book only works in the first game of a session. After a game has followed one book line, a new game never uses the other lines, so the machine picks its own opening. A new game should again draw on the full opening book.

The existing test loads an opening book with two lines, turns on the book and the machine-as-black option, plays E2E4, and checks that the machine answers H7H5 from the book with " Bok" in tbLinje. Nothing checks what happens after NyttSpill. The book lookup probably narrows its set of candidate lines as moves are played, and NyttSpill does not restore that set. A second game then starts from the lines left over from the first, so D2D4 finds no match. The fix is to reset the book state when a new game starts, not to reread Openings.txt every move.

For the test I extend the same scenario: call NyttSpill, turn on chbMaskinSort, play D2D4, and expect the reply to end with A7A6. I change the second book line from D7D5 to A7A6 because D7D5 is a move the engine might choose by itself, which would let the test pass even with the bug. A7A6 is unlikely to come from anywhere but the book.